The sequencer and the going-up trap use bare numbers like 4 and 5 to pick out the up and down buttons. A reader cannot tell which button is meant. Refer to these buttons by role, so the code says what it means and the indices stay consistent between files.

Right now the sequencer places buttonShapes[4] 0.7 above the head and copies that height into buttons[4].startY, so that Reposition in ResetLevel keeps it there. GoingUpTrap.Died checks whether buttons[5] is above 2.5. Both numbers stand for roles, up and down, but nothing says so. A reader has to know by convention that 4 is up and 5 is down. If the numbering ever moves, these two places could drift apart without any error.

I'll use named indices on Trap. Trap.UP goes in the sequencer and DOWN goes in GoingUpTrap, where the subclass can name it unqualified. Local constants in each file would be simpler, but they would split the definition, and shared names are what keep these two files in step. UP and DOWN must keep the values 4 and 5, or the behaviour changes. The comments switch to the role names, and the caveat in Died about needing six buttons and UpdateState having run stays. A test should confirm that the up button still sits 0.7 above the head after ResetLevel and that Died still fires when the down button passes 2.5.